Listing the lines of a sales debit memo returns every memo's lines, because the memo id in the search criteria is ignored. The count is unfiltered too. Opening a memo should show only that memo's detail lines, and its count should match, so that paging and totals on the memo screen are correct.

At present, GetList builds a command for syBa_spSalesDebitMemoDetailSearchList and never reads salesdebitmemodetailCriteria. The procedure therefore runs with no filter, and the summary comment says so openly. The count method further down has the same gap. It adds only the output record-count parameter before ExecuteNonQuery, so its count is probably also taken over all memos. The fix is to bind mSalesDebitMemoId as an Int32 @sales_debit_memo_id in both places. Sending it from both keeps the list and the count consistent. Filtering in code after reading every row would be the wrong approach, because it would break the count and load far more data than needed. The summary comment also has to change so it describes the filter.

The id is sent on every call with no guard, unlike optional date filters. I need to check how the procedure treats 0, the likely value for an unset criteria. It may return nothing, or it may treat 0 as "no filter". A test should create two memos that each have lines. It should then check that GetList for one memo returns only that memo's lines, that the count equals the length of the list, and that the result is an empty collection, not null, for a memo with no lines.